Several doc comments in this service cite ExcelService members by bare numbers ("ExcelService.13", "ExcelService.12 and 19"). They do not tell a reader which export method holds the FA/FB marking or the file-name words. Make these cross-references name the real methods so they can be followed.

The summaries on FinalSize and MinimumFieldForFinalB, and the comment where the round's Number and Label are set, all point to ExcelService. They do it with bare numbers, and "ExcelService.13" can't be searched or navigated. The code does not depend on them: FinalSize stays 8, MinimumFieldForFinalB stays 32, and the round still gets 1 and "Séries" for RoundType.Series, or 2 and "Finales" otherwise. The only fault is that the pointers are unreadable.

I plan to swap each number for the method it stands for. From what each comment describes, 13 is probably HeatSwimResultByCateg, which writes the "FA" and "FB" marks, and 12 and 19 are probably HeatBeachResult and DisplayBeachSheets, which put the round word into file names. I still need to open ExcelService to confirm those methods do what the comments claim before I commit to the names. I'd rather correct the references than delete them, because they record the link between these constants and the export. Other files that cite ExcelService the same way probably need the same cleanup. No behaviour changes, so no test is needed.